The loop that reads cursor P01582 copies the plan and withholding columns (A933HConPlanRe, A2218FunRetSue and their null flags) into locals on every row. Nothing appears to use those copies. The redundant work should go, so the loop reads clearly and behaves exactly as before.

On each fetch the loop copies A1378HClas, A163HPLFch and A165HCorLin from the P01582 buffers. It also copies A933HConPlanRe, n933HConPlanRe, A2218FunRetSue and n2218FunRetSue. The comment below still says that only an "S" withholding flag is checked, and that empty or null skips the row. So I have to be sure that filtering does not depend on these locals. My reading is that the condition probably lives in the cursor's own selection, which I still need to confirm. I also need to check that nothing later in the loop body or in a called subroutine reads the four variables. If any of them is read, its assignment stays.

This matches the other cleanups in the same batch, which drop throwaway temporaries like GXt_char1 and GXt_decimal1 or assign them directly. I am not rewriting the cursor or the comment. The declarations and initializers of these fields, and the cursor's column list, still need a look, because they may now be dead too. A test should run the process over employees whose flag is "S", another value, empty, and null. It should also cover rows with and without a plan value. It should confirm that the same employees are processed and produce the same output as today.